The harness works out the effective frame rate in two places, treating a non-positive Application.targetFrameRate as 60. Those copies can drift apart, and the frame-rate reading can differ from what the engine actually steps at. All frame-rate decisions should come from one shared source, so waits and the state dump always agree with the engine.

Right now Wait advances its timer by 1f divided by a frame rate that it computes inline: Application.targetFrameRate if it is above zero, otherwise 60. The state-dump routine repeats the same ternary to report "frame rate" next to the screen mode. Both copies duplicate a rule that really belongs to the engine loop. If the engine ever steps with a different default, or clamps the value differently, Wait would count the wrong number of frames for a given number of seconds, and the printed rate would be wrong. I want Engine to expose a single FrameRate property holding the positive-target-or-60 rule, and both call sites to read it.

I could pull the ternary into a private helper here, but that still leaves the engine owning its own copy. Engine.FrameRate has to be added, and Engine.Frame probably should use it too; that still needs a look. The property must never return zero, or Wait would divide by zero. A test should check that FrameRate is 60 when targetFrameRate is zero or negative and equals it when positive, and that Wait(1) runs FrameRate frames.